Writing the general settings or the array-based settings to the Diris device through Modbus updates the device's working registers, but the new values are not kept. They are probably lost on power cycle. After a successful write, the settings should be stored persistently. A failure to store them should be reported to the caller.

Right now both write branches build `dataToWrite`, call `modbus.Write` with `s_dev_name`, `modBusCfg` and `this.m_Address`, and return that result. The first branch fills fields such as `DelayOnIpeAlarmStart` and `IpeMeasureActivation`; the second fills an array in a loop. Nothing commits the written values to the device's non-volatile storage, so the device probably keeps them only until it resets. The other paths in this class already use a `SaveRegister(s_dev_name, service, value, protocol)` step, so I'll reuse it here rather than add a separate save command.

The save should run only when `result is CmdResultOK`. There's no point persisting after a failed write, and the write error should stay what the caller sees. If the save itself fails, its result replaces the OK, so the caller doesn't get a success the device won't keep. The else branches stay as they are. A test should check that a failed write skips the save, that a failed save turns the result into the save error, and that a successful write plus save returns OK, for both branches.